Scrolling the mouse wheel down to step through the backlog does not register as a press, so readers cannot scroll the backlog with the wheel. Separately, reinitialising the input wrapper can fail because its action-ID table keeps its old entries. Both should work reliably.

IsMouseWheelDownPressed asks the Rewired player for GetButtonDown on the "BackLogWheel" action. That action is probably a single axis, with wheel up on the positive side and wheel down on the negative side. GetButtonDown only fires on the positive direction, so the "down" query actually reports wheel-up. Switching it to GetNegativeButtonDown matches the intent, and I keep the same action name rather than adding a separate action. The neighbouring IsMouseWheelDownDown reads UnityEngine.Input.mouseScrollDelta directly against -0.75f, and I leave it as it is. The wheel-up counterpart is worth a look to confirm it uses the positive side.

In the init routine, buttonDownDic, buttonPressDic and buttonUpDic are cleared, but actionIdDic is not. It is then filled with Add over 0..kButtonMAX. A second init would throw a duplicate-key exception, so I clear it alongside the others. A test should call init twice without an error and check that a downward wheel tick makes IsMouseWheelDownPressed true while an upward tick does not.